The hostel performance report's "item used" section offers its choices (hostels, sessions, menus, a date range, day/week/month/weekday comparison, quantity or value, item, header or subheader grouping, and a direct-consumption box), but Go does not reliably produce the chart those choices describe, and nothing checks it. Wanted: Go draws the items issued per period with the chosen measure and grouping, counts directly consumed indents only when that box is ticked, offers a print button, and shows a clear message and no chart when the selection is incomplete or From is after To. Automated tests should confirm each case.

The test helper can open the report, tick and set controls, click buttons and read labels, and it can fetch a chart image or decode the view state. Neither gives a test a plain statement of what a chart plotted: the image is pixels, and the view state only holds series as a side effect. The seed data fits the existing sections. Indents carry hostel, session, date and menu, and their detail rows carry item code, name, quantity and value. There is no flag for direct consumption on an indent and no header or subheader on an item, so the item-used options that depend on those have nothing to work on.

To check the chart directly, I'll add a `Chart(id)` helper that finds the `<img>` whose id is `ctl00_MainContent_` plus the given id and returns its `alt` attribute through the existing `Attr` helper. The page's chart should then carry alt text of the form "series: x = y, …; …", one series a period and one point an item. Reading alt text is simpler and steadier than decoding the view state. When there is no image it returns null, and that is how a test can assert that an error drew nothing. One thing still needs checking: whether `Attr` decodes HTML entities. A label holding an ampersand would otherwise compare wrongly, but none of the seeded names have one.

The seed needs extra columns. Each indent gets a trailing direct-consumption value, with only I2 set to 1. Each detail row gets a header and a subheader: Rice is Grains and Cereals, Dal is Grains and Pulses, Oil is Provisions and Oils. The schema those inserts target lives elsewhere and has to gain the matching columns, or every test that seeds will fail on the insert. The other sections' queries should be checked so the new columns don't disturb them.

Putting the flag on I2 alone makes the direct-consumption box observable. I2 is North Hostel, Dinner, on Tuesday 5 March. With the box ticked, the day chart shows Oil 0.5 and Rice 3 on 05/03/2024. In the weekday comparison with Tuesday ticked and the box cleared, Tuesday drops out completely. That's because I5 is in H3 and I6 is in session 3, both outside the selection. Subheaders let Rice and Dal separate under Grains: the header-wise view adds them together, and the subheader view keeps Cereals and Pulses apart.

I'll also reword the seed's comment. The 12th was described as outside the range the tests use, but the week and month cases run to 20 March so that I4 lands in Week 2 and adds to March's Rice total. "Mostly" keeps the comment honest.

The tests should pin down several things. The daily chart and the presence of the print button and its `PrintPanel` script. Week, month, value-by-header and quantity-by-subheader totals. The weekday filter and the direct-consumption filter, each ticked and unticked. The two error messages, each with a null chart and no print button. Item order inside a series follows first appearance, so expected strings like "Dal = 1, Rice = 9, Oil = 0.5" depend on the query's row order. That order should be settled by the query, not left to chance.